The FlatBuffers model code, including the `property` table accessor, is written against the old FlatBuffers C# runtime. That runtime exposes the `FlatBuffers` namespace, a `Table` whose fields are set by hand, and `StartObject`/`EndObject` on the builder. We want to move to the current runtime, which lives under `Google.FlatBuffers` and uses the table-oriented builder API. The configurator and the utilities should build and run against the newer package with no change to the serialized format, so existing configuration files still read and write exactly as before.

Right now `property` imports `global::FlatBuffers`. Its `__init` fills the `__p` table's `bb_pos` and `bb` fields one at a time. `Createproperty` and `Startproperty` open the table with `builder.StartObject(11)`, and `Endproperty` closes it with `builder.EndObject()`. All of this targets the old runtime's surface. The newer runtime puts the types under `Google.FlatBuffers`, names the builder calls `StartTable`/`EndTable`, and builds `Table` through a constructor that takes the position and buffer. This accessor probably won't compile against the new package until it is adjusted.

I'm porting it in place. I'm not regenerating the class from the schema, because this file has hand-written documentation comments I want to keep. So I switch the using to `global::Google.FlatBuffers`, build `__p` with `new Table(_i, _bb)`, and rename the builder calls. The comments that mention StartObject/EndObject get reworded too so they still match the code. The field count stays at 11 in both start calls, and the field order and vector alignment in `StartAsListValuesVector` stay as they are. That keeps the binary layout the same, and the layout is what matters for existing files. `GetRootAsproperty` still reads the root offset at the buffer position, so I leave it alone.

One thing to check: `__init` now replaces `__p` with a new struct each time instead of changing it in place. Any code that reassigns a reused `property` through `__assign` should still see the new position. A copy of `__p` taken before reassignment would go stale, and it probably doesn't exist, but I'll look. Other files change as well. The utility sources switch their `using FlatBuffers` to `Google.FlatBuffers`, and the project's package reference has to point at the new runtime. Any other generated tables need the same edits, or the build mixes the two APIs.

A test should serialize a `property` with all fields set, including the list-values vector. It should then read the result back through `GetRootAsproperty` and compare every accessor. It should also read a buffer saved with the old runtime and check it decodes the same, which confirms the wire format did not change.